The match screen the test host builds has no booster buttons. It also has no selection arrows on the desk piles, so the hint, undo and joker flows cannot run from a real tap, and the joker cannot show which pile it waits for. The screen should carry the four booster buttons under the names the game uses, because surprise-card prizes fly to those names. Each desk pile should have its top and bottom selection arrows. Tests should tap the buttons by those names and read their counts.

Today BoosterScene.Build takes no arguments and only sets up the hint mark's prefab, where each of the two frames holds its glow image as its first child. Nothing puts a BoosterButtonsPanel on the GamePlayWindow. So the window's BoosterPanel is probably unset, and taps on the hint or undo booster have nothing to reach. The desk piles also lack the selectionArrowTop and selectionArrowBottom that the joker flow shows while it waits for a pile. In the game these are wired by the scene and prefab files, and the host has to rebuild that wiring in code.

I'll make Build take the window, so MatchScene.Build must now pass it in. Under the window I'll make a BoosterPanel with four children named UseHintBoosterBtn, UseBombBoosterBtn, UseMagnetBoosterBtn and UseUndoBoosterBtn. Each child gets an Image, a Button and a BoosterButton, and I'll set each one into the panel's private field by reflection. I use the game object names and not the field names, because the surprise cards' prizes fly to targets found by name. For every pile in window.DeckTableaus I'll add two arrows, each with an Image, an Animator and a SelectionArrow, and set them into TableauViewBase's private fields. Reflection ties this code to those field names, so a rename will fail at run time. I accept that cost, since the host has no serializer to fill the fields.

The tests should switch from "hintButton" and "undoButton" to the new names, and they should check the "x2" counts after use. A surprise card whose prize is set to a hint should push the hint button to "x4". That pins down that the prize lands on the button it flies to.